The end-to-end playthrough test stops once a shot raises a pillar, so nothing checks that the player can die. Touching a laser wall should fade the player out and drop them back in high above the entrance within about a second. Falling into the gap should do the same once they are far enough below. Without coverage, these two ways to die can break silently.

MoveJumpShoot currently drives the player through moving, jumping, landing and shooting. It ends when a pillar hit by an electric ball has risen above Y 1. I'll extend that same run, not start a separate one, and rename the test to ThePlayerMovesJumpsLandsShootsAndDies. I need to check that the game really kills and respawns the player in both cases. If it doesn't, the player code needs that work as well. The laser wall sits at x 4 to 8 past the left wall. Setting level.Player.Matrix_Player.Translation directly to (6, 2, -3) puts the player inside it without any pathfinding input.

The respawn point is startingPoint.Y plus level.bHeight plus 40. I'll treat any height above that minus 1 as "respawned", which allows for a little drop after the reset. To enforce "within a second", I'll count frames with a side-effecting predicate inside GameRun.Until and assert fewer than 60. For the gap, I'll teleport the player to (10, 0, 5). First I wait until Y drops below -30, which shows they actually fell, and then I wait for the respawn height. If I skipped the first wait, the test could pass on a stale high position. I still need to confirm that startingPoint and bHeight can be read from the test.